Saving work-week data crashes with a null reference when a user's Days list is null, and loading reads the user count differently from how it is saved, so files do not round-trip. Saving should tolerate missing days, and saved files should load back correctly.

In the load path the user count is read with readNum and cast to int. The save path probably writes that same count as a single byte, so the two sides disagree on the width of the field. Everything after it is then read from the wrong offset. I need to confirm how the count goes out just above the foreach over Users. If it is a byte, the loader should read it with readByte so the formats match. I prefer that to changing the writer, because files already saved that way stay readable.

On save, the day count is written with u.Days.Count and then u.Days is iterated. A user whose Days is null throws there. I will follow the convention the nearby comment describes for Pauses. A null Days list is written as a zero count, and the loop runs over an empty list instead of dereferencing null.

Tests should cover a save-then-load round trip with several users, to pin the count format. They should also include one user with null Days, which should save without throwing and load back with no days.